When a piece is picked up while the camera looks down a negative axis, or at a steep angle, its cover art often z-fights with the piece or ends up the wrong depth away. The cover is pushed back by the mesh's depth on the wrong axis. This happens for the cover on the attached piece and for the cover left at the old spot. Also, code that looks up the grab helper on the dragging copy by its first child index can pick up an original child that is about to be destroyed. Both covers should sit just behind on every view direction, and the helper lookup should be reliable.

In BuildDraggingArt I take the normalized camera forward as newDir. I then push ArtCoverWhileAttachedAndDragging and OldObjCover back along it by twice the MeshRenderer bounds extent on the axis the camera "mostly faces", plus .0001. To pick that axis, the code compares the raw signed components of newDir. That only works when the dominant component is positive. If the camera looks down -z, newDir.z is negative and loses to a small positive x or y. The push then uses the wrong extent, so the cover either z-fights or floats too far back. If every component is negative, the branch for the component smallest in magnitude matches, and the push uses the wrong extent.

The fix is to pick the axis by magnitude. I compute absDir once at the top from Mathf.Abs of each component and use it in both three-way comparisons, the attached cover and the old-object cover. The actual offset still subtracts the signed newDir, because the direction of the push has to stay along the view. Only the choice of extent depends on magnitude. I considered comparing Mathf.Abs inline in each condition, but one precomputed vector keeps the six conditions readable and identical between the two blocks. The two blocks must agree so both covers behave the same. Ties keep the z, then x, then y priority, and with absolute values one branch always matches for a unit vector, so no path is left without a push.

Separately, the helper child temp is parented to DraggingArtObj after the original children are queued for Destroy. Destroy is deferred to the end of the frame, so in the same frame GetChild(0) still returns an original child, not temp. The existing comment already hedges on this ("once the deferred destroys above have run"). That is fragile for the offset computed later in this method, and probably for DropDraggingArt and ReturnToDraggingArt if they run in the same frame; those two still need a look. Calling SetAsFirstSibling right after parenting makes temp index 0 immediately, whatever destroys are pending. The comment needs rewording to say the child is moved to index 0 at once, rather than relying on destruction order. Using DetachChildren or DestroyImmediate on the originals was another option. Reordering is less invasive and doesn't change destroy semantics.

Edge cases: a camera looking straight down -y, where the old code picked z or x with a negative y and pushed by the wrong extent. A camera along -x. A diagonal view with equal magnitudes, which falls to z first as before. I should also confirm that nothing else indexes children of the copy assuming the old order, since temp now comes before the doomed originals for the rest of the frame.

A test should place the camera facing each negative axis and check that both covers are displaced by exactly twice the matching extent plus .0001, opposite to newDir. It should also check that right after BuildDraggingArt returns, in the same frame, GetChild(0) of the dragging copy is the helper carrying the BoxCollider.